This is a small readability cleanup in the wizard form. The Back button's enabled state is set with a redundant "? false : true" conditional. An error handler's message variable is named msg2 although there is no msg for it to be distinguished from. Neither should change how the wizard behaves.

In RefreshCurrentPage, the enabled state of button_Back is set from a ternary. When the wizard is on the Welcome page (index 0) or on the Finish page (index m_WizardPages.Count - 1), it yields false, and otherwise true. That is just the negation of the condition, so I write the negation directly. The comment above it already says Back is disabled on Welcome and Finish. I keep the two page comparisons exactly as they are, so both ends still disable Back and every middle page enables it. That includes the edge where the wizard has only one page and both tests hit the same index.

In the catch block, the code steps nCurrentWizardPage back, refreshes, and then shows "There was an error: " plus ex.Message through MessageBox. I rename msg2 to msg. I still need to check the enclosing scope for another local named msg, since a name clash would not compile. Nothing observable changes, so the existing Back-button and error-dialog behaviour is what any test should keep confirming.